Several view models name their database helper field `_dataHandling`, whatever table it serves. Some related names also drift, such as `_surveyPageModel` and `GetSurveyModeSelection` in the survey control view model. This hides what each field holds. Names should say which store each field wraps, so the code reads clearly and is easier to maintain.

In UserViewModel the `UserDB` instance is held in `_dataHandling`. `GetUserItems` reads through it and `UpdateUserDetails` writes through it. The same generic name appears in the add-user and edit-user popup view models, and in SetEmailAddressViewModel, where it holds an `EmailAddressModelDB`. A reader has to look up the declaration to learn which table is involved. I am renaming each field after its type: `_userDB`, `_emailAddressModelDB`, and `_surveyControlDB`. In the survey control view model I am also aligning `_surveyPageModel` with `SurveyControlModel` and renaming the loader to `GetSurveyControlSelection`.

The fields are private or internal, so only their own classes reference them. I still need to update every use in each class, plus the doc comment in the survey control view model that names the loader method. Behaviour does not change. For example, `GetUserItems` still appends items rather than replacing them. A clean build is the real check here. Existing tests of saving and loading should pass unchanged.